The yearly CSV report crashes when a later year has more villager classes than the first year. That year's extra class should get its own row, with blank cells for the earlier years, so the report still exports.

Right now the class rows in `classesLines` are created from the first year. Every later year writes into `classesLines[j]` by index. If a later year's `ClassesAmounts` holds more entries than there are rows, the index goes past the end and the export throws. That is what the comment warns about. When a year has fewer classes, the rows are simply left short. I want the extra-class case to grow the table instead of failing. Matching rows by class `Text` would be sturdier, but the whole method already relies on a stable order. So I keep filling by index and only handle running past the end.

When `j >= classesLines.Count`, I create a new `CsvLineUnformatted` from the class text with an empty first value. I then add an empty value for each `k` from 1 up to `year - 1`, and after that the current amount. The blank count only lines up if `year` counts from zero, with the first year as zero. That is probably the case, but I need to check the loop. Missing classes still leave rows short, and I update the comment to say so. A test should cover a later year with one extra class: no exception, and the new row has blanks for every earlier year before its amount.